The GLS Hungary/Romania/Slovakia list screen is missing several things the other carrier screens offer. The settings panel exists but has no button to open or close it. The user cannot give the grid's columns their own names. The save buttons offer only the hand-entered list, even when lists created by the program are on the screen. The screen should toggle its settings panel, let the user rename the columns currently shown, and offer "Zapisz list ręczny" plus "Zapisz ponownie" whenever program lists are displayed. This should work the same way as on the other carrier screens.

The GLS list view model already has a `PokazUstawienia` flag. Its setter raises changes for `PokazUstawieniaVisibility` and `StretchOrLeft`, so the panel's visibility and the grid's alignment already follow it. Nothing in the screen flips that flag, though. The constructor receives a packaging chooser, the file-based settings store and the history's add-list service. It hands the settings store to `KrajeGlsHuRoznice`, but it does not keep any of the three for later, so the screen cannot save a list. `WyswietloneListy` only raises its own change. Nothing records whether lists from the program are on screen, and that is exactly what decides which save options make sense.

The toggle is simple: a command that inverts `PokazUstawienia`. For column names I want to keep the grid out of the view model. The view already restores the layout after `InitializeComponent`. In the same place it can walk the grid's columns and, for each one with `AllowChangingVisibility`, create a small notifying item holding the header and a shown flag. It binds the column's `Visible` and `Header` to that item two-way and adds the item to a collection on the view model. I could pass `GridColumn` objects into the view model instead, but then it depends on DevExpress and a test cannot drive it. With plain items the naming command can work on the visible ones only. It asks for each header through the existing value-prompt view model, offering the current header, and the binding carries the result back to the grid.

The naming command has edge cases. If no column is marked visible, the command should just tell the user to tick the columns first and stop. If the user closes the prompt without saving, the old header must stay, so I check the prompt's saved state before taking its value. Hidden columns are never asked about.

For saving, the screen needs to know whether program lists are present. I plan to rebuild a small generator object whenever `WyswietloneListy` changes, carrying a flag that is true when the new collection is not empty. The save buttons can then offer "Zapisz list ręczny" alone, or add "Zapisz ponownie" beside it. I give the button commands a description through `ToString`, because `ContentWithSeparator` builds the button text from that. A test can then check the offered labels without opening any WPF form.

The test needs a window service that plays the user. When the prompt appears, it fills in "Kod klienta" and marks the prompt saved. `CzyZapisany` probably has no public setter, so the service sets it by reflection with the result of `PrzedZapisem()`. Any resizable window that opens should fail the test loudly. The setup also matters. The account id is stored in upper case, because the history writes ids that way and the screen looks lists up by it. The test saves one hand-entered list with a tracking number so that the screen loads it.

The test should confirm that the toggle opens and then closes the panel. It should confirm that, of two columns, only the visible one gets renamed to "Kod klienta" while "Atrybut 2" keeps its header. Finally, with the saved list on screen, the generator should report program lists, the default save command should read "Zapisz list ręczny", and the save options should be "Zapisz list ręczny" followed by "Zapisz ponownie".